The rewarded-video ad class keeps its `RewardBasedVideoAd` handle in a field named `Videointerstitial`. The handle is not an interstitial, and the name reads like leftover wording from the interstitial class. A comment in the setup method also says it registers "Banner informations" when it is really wiring rewarded-video ad events. Anyone reading or extending this class is likely to confuse it with the interstitial or banner code. The wanted result is a class whose field and comment plainly describe a rewarded video, with no change in behaviour.

The class holds the shared `RewardBasedVideoAd.Instance` in a private field called `Videointerstitial`. It uses that field to attach the loaded, failed-to-load, rewarded and closed handlers once, guarded by `rewardBasedEventHandlersSet`. It calls `LoadAd` with the ID from `S_AdsSetting.GetRewardedVideoID()`. It also answers `Isloaded()` and drives `show()`. Nothing about the field is interstitial-specific. The name and the "register Banner informations" comment are simply wrong labels, and they mislead anyone comparing this class with the interstitial and banner scripts.

I'll rename the field to `rewardBasedVideo`, which matches the SDK type and the existing handler names such as `HandleRewardBasedVideoLoaded`. I'll update every use of it in the same file. I'll also reword the comment to say it registers ad events.

The field is private by default and is only read inside this class. So the rename should not reach other files, though a quick search for the old name is worth doing to rule out reflection or serialized references. It is a non-public, non-`SerializeField` member of a `MonoBehaviour`, so Unity probably doesn't serialize it, and scene data is unaffected.

There are other misleading names: `requestInterstitial()`, `instantiateInterstitital`, and the "[AdmobInterstitial]" log prefix. I'm leaving those alone for now. `requestInterstitial` is public and may be called from other scripts, and renaming public members is a wider change that deserves its own pass. This change is limited to the private field and the comment, so behaviour and public API stay identical.

For verification, the project should compile. Handlers should still be attached exactly once. `show()` should still call `Show()` when an ad is loaded and fall back to `requestInterstitial()` otherwise. `Isloaded()` should still reflect the SDK's `IsLoaded()`.